When a player switches to Arabic from the tutorial language selector while a customer's mission bubble is already open, the bubble's customer name and message are not shown correctly in the new language. They should appear the same as a freshly opened bubble would, in properly shaped Arabic, so that a switch mid-conversation does not leave garbled or stale text.

MissionBubble.FillIn runs names and messages through LittleTradersLocalizationFixer, but UpdateText, which is what refreshes an open bubble after a language switch, writes mission.Owner.FullName and CustomerMessage raw. The doc comment even records that gap. So I make UpdateText apply the fixer too and fix the comment. Two related things probably also bite here. UITextElement registers with UITextContainer before recording initialAlignment, and registration may apply the language at once, so the stored "designer" alignment could already be the Arabic one. I capture it first. Also, UITextContainer reconnects to the English database whenever the DB name differs from the English path, which probably overrides the database OnDatabaseChange picked. I restrict that fallback to when no connector exists.

The test starts in US, opens Customer1's mission offer and switches to Arabic. It then reads the bubble's CustomerName and CustomerMessage. Both must equal the fixed strings of Smith's mission (owner AvatarID 1). The name must also differ from the raw FullName, so the test cannot pass by accident.